Several local variables in the DLNA play-to controller have names that say nothing about what they hold. There is `temp` for the last path segment of a track URL, `follViriU` and `follRsUris` for the following item's virtual URI and resource URIs, and `list` for a DIDL object list that gets serialized into metadata. This makes the M3U key lookup, the next-song appending, and the metadata building harder to read and review. Rename these locals to descriptive names. Behaviour must not change at all: same keys, same appended entries, same metadata.

In the mobile-receiver M3U branch, the code takes the text after the last "/" in `currentTrackFromMediaServer` and stores it in `temp`. It then strips everything from the last "." onward to form the key for `PlaylistIndexToFiles`, and a segment with no dot is used unchanged. Later, when more than the first item is wanted, `TryGetFollowing` yields `follViriU`. That is resolved through `TryGetResourceUrisByVirtualUri` into `follRsUris`, and if any exist the first one's `OriginalString` and `Metadata` are appended to the playlist editor. In the resource-URI builder, a fresh DIDL object list called `list` receives `didlObj` and is serialized to XML with the "*" filter. The problem is readability only: `temp` hides that the value is a URL segment, the abbreviations are hard to pronounce or search for, and `list` is too generic beside `didlObj` and `didlObjFactory`.

I'll rename them to `lastSegment`, `followingVu`, `followingRus` and `didlObjects`. The "Vu" and "Rus" suffixes follow the VirtualUri/ResourceUri types, which keeps the names short inside an already long condition. I considered also rewriting the `Substring(index + 1, Length - index - 1)` call as a single-argument `Substring`, or pulling the key extraction into a helper. I'm leaving both alone so this stays a pure rename that is trivially reviewable. Mixing structural edits into a rename makes it harder to confirm nothing changed.

There are still edge cases to check, because a rename can bite in C#. The new names must not collide with other locals or parameters in the same or enclosing scopes, or the compiler will complain about shadowing. The out variables declared inline in the `if` condition are scoped to the enclosing block, so `followingVu` and `followingRus` must not clash with anything later in that method either. I also have to catch every use. `follRsUris` appears three times: in the `Any()` check and in both `First()` calls. `list` is used both for `PushBack` and for `GetEnumerator`. Missing one would either fail to compile or, worse, bind to some other `list` in scope.

Nothing outside these methods refers to these locals, so no other code needs updating. The trace message and the comments stay as they are. The existing comment about a segment with no "." still reads correctly with the new name.

No new tests are strictly needed, but whatever tests exist should still pass. They should pin down three things. A track URL like ".../name.ext" must still produce key "name", and a dot-less final segment must remain the key as-is. With `shallOnlySetFirst` false and a follower present, exactly the first resource of the follower must be appended. The serialized metadata must be identical for a given `didlObj` and best resource.